The test for sending income entries over several days, which claims each day is saved with its own detail and folios, seeds both existing rows in tbl_IngresoVntDet and tbl_IngOrigen on 5 March 2026 only. The data sent covers both the 5th and the 6th, so the test never shows that records for one day stay apart from the other's. The fixture should have existing data on both days so per-day behaviour is really checked.

The test Enviar_Ingresos_Entradas_GrabaCadaDiaConSuDetalleYFolios seeds two existing detail rows, NoDet 9 and NoDet 8, plus matching origin rows, all dated 2026-03-05. It then calls Enviar_Ingresos_Entradas with an ingreso for Dia5 and another for Dia6, along with detail rows for both days. Because every seeded row is on the 5th, nothing in the setup tells the two days apart. A lookup that ignores the date, or one that always uses the first day, would probably still pass. That makes the test much weaker than its name suggests.

I plan to move the NoDet 9 row in both tbl_IngresoVntDet and tbl_IngOrigen to 2026-03-06 and leave NoDet 8 on the 5th, so each day has one existing record. The dates in the two tables must match, or the origin row would point at the wrong detail row. I am not adding a third seed row, because one row per day is enough. The input data and assertions stay as they are. I still need to check that the assertions further down in the test don't rely on both seeded rows sharing the same date. If the production code handles folios or detail numbers across days wrongly, this setup should now expose it, and that path needs a look.